Shipping is charged wrongly for stores that never set a free-shipping limit. An unset limit is read as 0, so every order counts as over the limit and ships free. Carts priced in a non-main currency also need checking end to end: shipping and total must come out converted at the current rate. After a bulk price recalculation that also rescales exchange rates, those totals must stay the same. Deleting a currency that is still used by a cart or rate should be reported as blocked, while an unused currency should not. Store owners rely on these totals being right.

The current web-farm recalculation test uses only a euro currency with a 0.8 rate. It checks rounding, the exchange-rate lookup, two direct calls to ShippingOptionInfoProvider.ApplyShippingFreeLimit, and the recalculation web-farm task. It never builds a real cart, so it can't catch what a customer sees at checkout. The two ApplyShippingFreeLimit calls (5 with total 100 against limit 80 gives 0, and total 50 gives 5) show the rule: above the limit, shipping is free.

The root problem is the site setting. SiteStoreShippingFreeLimit falls back to 0 when unset, and its comment calls 0 "none". Under the comparison above, every positive total passes a limit of 0, so a site without a configured limit gives free shipping on everything. I'm changing the default to -1 and documenting it as "off". I'm not special-casing 0 in the shipping code, because 0 is a plausible explicit value and a sentinel in the setting is less intrusive. The shipping evaluation still needs a look to confirm it treats a negative limit as disabled and not as "always free".

To pin this down, I'll rework the test around a second currency. CHF gets the 0.8 rate and rounding to 2. Euro stays as an unused currency with no rate. I'll add a Post shipping option charging 5, and a cart on the Default site in CHF holding one 12.5 lamp. Evaluated through ShoppingCartInfoProvider.EvaluateShoppingCartContent, the cart should report shipping 6.25 and total 21.875, which is 5 and 12.5 converted at 0.8. A nonzero shipping figure here is the regression guard for the unset-limit bug. The same scenario also calls CurrencyInfoProvider.CheckDependencies for both currencies. CHF is referenced by the rate and the cart, so it should return True. Euro is referenced by nothing and should return False.

Next, I'm turning on more flags in the RecalculateValues call with factor 2. The exchange-rate path is then exercised, and probably shipping as well. After recalculation the lamp's SKUPrice becomes 25 and the CHF rate should read 1.6. That means the rate scales in step with the main-currency prices, so the customer's CHF amount doesn't move. The strongest check is to evaluate the same cart again after recalculation and expect exactly the same 6.25:21.875. If the rate or the shipping charge weren't rescaled, that string would change. The web-farm task text should carry the new flags, so the expected TaskTextData becomes T;T;T;F;F;T;T in place of the all-false tail.

Edge cases are the totals above and below the limit, which the existing direct calls already cover, and a currency with no rate, which euro now represents. A fresh cart with no address probably gets no state taxes. The tax rows computed earlier in the test are for specific state and country arguments, not the cart. That should keep the 21.875 figure free of tax noise, but I'll confirm it when the test runs.

Alongside this, the checkout test should expect a status notification mail before the order mail, and the top-N products test should assert SKUInfoProvider.CheckDependencies on a sold book. Those are separate coverage in the neighbouring tests, and I'll update their expected strings to match.